The static constructor of LevelData is hard to read. It builds the shared random generator and the level list through temporaries named bo and bp, and those names say nothing. I want it to read clearly while behaving exactly the same: same levels, same order, same values.

Right now the static LevelData constructor creates a Random in a local called bo and then assigns it to random. It fills a two-element GameSettings.LevelInfo array called bp, with Sea of Sand at index 0 and Paradise Island at index 1, and assigns that array to levelList. The opaque names are the only problem. The code is correct, but anyone checking which level sits at which index has to decode bp first. The comment already explains that the array order sets the index.

The Random temporary has no purpose, so I'll assign new Random() directly to random. I'll keep a local for the array and rename it levels, because it is filled element by element before it is published to levelList. An array initializer would also work, but keeping the indexed assignments leaves the index-ordering comment tied to visible indices. Constructor arguments and order stay exactly as they are. A test should check that levelList[0] is "Sea of Sand" and levelList[1] is "Paradise Island" with unchanged values.